After the machine sends a check inquiry for a product, it sends the debit inquiry right away, with no status request in between. Today that debit just gets the cached answer to the check, so no debit ever reaches the backend. A new, different inquiry should be answered anew. An identical repeated inquiry should still get the same answer without a second check or debit.

Right now the inquiry branch only asks the backend when lastInquiry is null. Otherwise it resends the cached response, and that cache is cleared only by a vend request, a status request or close. When the protocol goes check, then debit, with no status request between them, the debit inquiry gets the check's cached reply. Nothing is debited. An inquiry for a different product is also answered from the old cache.

I'll keep the cache but tie it to the inquiry it answers. I'll store the request bytes in lastInquiryContent next to lastInquiry, and reuse the response only when content is byte-for-byte equal, using SequenceEqual. I'll assign lastInquiryContent right after lastInquiry is built. When lastInquiry is null, the short-circuit means the comparison is never reached. Clearing lastInquiry in the existing places is enough, so lastInquiryContent does not need clearing too. The test should send I0120, then I0121 with no S in between and expect I1, then repeat I0121 and expect the same answer with no second debit.